When SyncUpdate runs with a wrong password, no server reachable and an application that can't be started, the end of its update thread is not covered. Starting the app can throw, and the status and progress controls are touched from a thread that didn't create them. The run should still finish and disconnect cleanly, with nothing escaping the update thread and the app folder left unchanged.

Today the update thread sets lblInformationMessageWIN.Text and prgUpdateProgress's Value and Maximum directly whenever m_stealth is false. Those controls belong to the form's thread, so doing this from the worker is a cross-thread call. In the finally block, LauncApplication() is called bare, so if the app can't be started its exception goes out of the finally, EndApplication() is skipped, and the exception escapes the thread. I plan to send every control change through a small helper that uses Invoke when InvokeRequired and otherwise runs the change in place. I prefer that to scattering checks at each call site, and to BeginInvoke, because the progress updates should stay in order with the rest of the work. I'll wrap the launch in a try/catch so EndApplication always runs. The name LauncApplication is odd, but I leave it as it is.

The existing test, SyncUpdateWithAWrongPasswordLogsTheFailureAndChangesNothing, already runs SyncUpdate a second time after _server.Stop(), with the app set to /bin/true. I'll give RunSyncUpdate an optional app argument that defaults to /bin/true, and pass "NoSuchApp.exe" on that second run. That run then covers both the missing server and the launch failure. It should show that changed.txt still holds Data(100, 3) afterwards. The summary comment needs the same update.